The phone-home messaging setup leaves the queue choice to `MessagingUtilities`. It passes `null` and lets that class build a System.Messaging queue the first time one is needed. `MessagingUtilities` is being changed so the caller must supply the queue, and it binds that queue to its path at construction. After that change, the two messaging registrations made here would fail as soon as they are built. Both registrations, the Default-format one and the Prs-format one, need to hand over a real queue so that phone-home traffic keeps flowing.

Both guarded blocks here check whether an `IMessagingUtilities` is already bound under a name from `PhoneHomeSystemService.b("", num)`; that name is unclear from these lines. If it is not bound, each block builds a `MessagingUtilities` with `null` as the queue and `false` for persistence, then binds it with `BindDirect`. Today that works only because `MessagingUtilities` has a lazy `Queue` property. On first use it creates a `MessageQueueImp` when none was given, and it sets `Path` and the string `XmlMessageFormatter` whenever the path differs. That property is going away. The constructor parameter becomes required, and the constructor sets `_messageQueue.Path` and `Formatter` right away. Passing `null` would therefore throw during setup rather than fail later at send or receive time.

I could keep a null fallback inside `MessagingUtilities`. But the direction of the change is to make the queue an explicit dependency, so tests and callers control exactly which queue implementation is used. So I pass `new MessageQueueImp()` at each construction site instead. Each `MessagingUtilities` gets its own instance, not a shared one, because the constructor writes that queue's `Path` and two instances would overwrite each other. The old comment said binding a `MessagingUtilities` needed no queue service. Now `Path` and `Formatter` are set on the `MessageQueueImp` at bind time. I still need to check whether setting those on `MessageQueueImp` touches the queue service, since this runs during container setup.

Other callers must change the same way. `PhoneHomeHandler`'s parameterless constructor also passes `null`. I also need to search the project for any other `MessagingUtilities` construction that relied on the optional argument, because those will stop compiling.

A test should join the real pieces. A service-side `MessagingUtilities` on `Constants.MessageQueueIncoming` drains the queue first. Then a `PhoneHomeHandler` phone-home request should come back as a single `ModelMessageReportingIn` with its type and product intact. A following read should come back empty.